The FließwegTabelleControl's selection mode gets out of sync. Setting it through the dependency property (for example from a XAML binding) does not update the control's own selection mode. Setting it from code does not update the dependency property or the selection column visibility. Both paths should agree.

The control keeps two separate pieces of state for the selection mode. One is the CLR property `SelectionMode`, which stores into `_selectionMode` and raises `OnPropertyChanged`. The other is `SelectionModeProperty`, whose change callback only sets `IsSelectionColumnVisible`. Nothing connects them. A binding on the dependency property leaves `_selectionMode` stale and raises no PropertyChanged. Assigning the CLR property leaves the dependency property and the column visibility unchanged. I connect them both ways. The callback assigns the new value to the CLR property, and the CLR setter pushes its value into the dependency property.

In the setter I use `SetCurrentValue` rather than `SetValue`, so a binding that a consumer put on `SelectionModeProperty` is not replaced by a local value. Recursion needs a check. The setter returns early before the assignment, probably when the value is unchanged, so the second pass in each direction stops there. I need to confirm that guard really compares against `_selectionMode`.

Tests should cover three things:
- A bound change updates `SelectionMode`, raises PropertyChanged and sets `IsSelectionColumnVisible`.
- Assigning `SelectionMode` in code updates the dependency property and the visibility.
- An existing binding survives a code assignment.